The stage count of 40 is written out by hand in several places in the UI. The group buttons use it for their completion check and their "clear/40" label, and the stage-select screen uses it for its group counter. The number already has a single definition in the project, so these separate copies can drift if the stage count per group ever changes. Every count shown and checked should follow that one definition.

In ButtonGroup, the built-in group buttons compare the clear count against a literal 40. When clear is below that, the button shows the Unlock state, otherwise UnlockComp. Both branches write the label as clear + "/" + "40". StageSelect builds its TextGroup label with a hard-coded "/40" after reading the group's CLEAR pref. These are four copies of the same fact. Main.StageAll already holds the per-group stage count, so I'll use it in the `clear < ...` check, in both label strings, and in StageSelect's label. That keeps the completion threshold and the displayed denominator from ever disagreeing. It is better than adding a separate local constant here, which would only be one more copy to keep in sync. String concatenation with an int gives the same text as before as long as StageAll is 40. The comment should name StageAll instead of restating a bare number. The GROUP < 100 branch and the lock/unlock animation logic stay the same.

It's probably worth searching for other "40" literals tied to stage counts, such as loops over stages, which still need a look. A test should confirm that a clear count one below StageAll shows Unlock, that a count equal to it shows UnlockComp, and that both labels read "n/StageAll".